The cash records screen breaks in several places. Building the income and expense summary fails when it loads per-record details. If anything goes wrong there, the data layer's connection is left checked out and closed. Picking a child category in the tree after a summary has been shown throws instead of filtering. A successful save does not report success. Searching with category filters produces invalid SQL. I want the summary, the category filtering and the filtered search to work. Saving should report success, and the connection should always be handed back and reopened, even when loading fails.

The summary build closes the shared data layer with DataMgrSql.关闭() and takes a connection from DataMgrSql.Instance. It runs the base query and then one detail query per row. At the end it calls ReturnConn and DataMgrSql.打开(). That cleanup only runs if nothing throws. A failing detail query leaves the connection out and the data layer closed for the rest of the session. I will wrap everything from GetConn to the end of the two loops in try/finally, with ReturnConn and 打开 in the finally. The grid binding to setList.Keys stays after the finally, so it still runs only after a clean load.

The failing query is the per-row detail select in both loops, income and expense. It selects DateTime, COUNT(OperNo) and SUM(Flows) grouped by DateTime, but orders by HostOperNo. HostOperNo is neither grouped nor aggregated, so a grouped query cannot order by it. DateTime is the only grouped column and is already selected. Ordering by DateTime is valid, and it also puts the entries into time order when the loop builds the sums and commentary strings. I will make the same edit in both copies so the two loops stay in step.

The child-node branch casts gridControlRec[indexTab].DataSource to DataTable and filters its DefaultView. The comment admits this relies on the parent node having bound a DataTable first. The summary path binds setList.Keys, though, so selecting a child after a summary makes the cast throw. I could check the type and skip filtering, but then the child node would show nothing useful. The cached table for the tab is dtsRec[indexTab], and it is already what the save path calls AcceptChanges on. So I will bind dtsRec[indexTab] explicitly and filter its DefaultView by AssortName. One edge case: if dtsRec[indexTab] has not been filled yet, this still fails. That probably cannot happen once a tab has loaded, but it deserves a look.

In the save routine, the branch that commits edits calls AcceptChanges and then falls through to whatever follows. That later code probably returns a failure value, so the caller treats a good save as a bad one. Returning true right after AcceptChanges makes the success path explicit. I should check what callers do with the return value to confirm true means "saved".

The filtered search builds " and OperNo in (select distinct OperNo from …InOutDetail where OperNo in(select OperNo {strWhere}))". strWhere seems to be a series of " and …" conditions. That gives "select OperNo and …" with no FROM clause. I will give the inner select a real source, from {DatabaseName}InOutDetail where 1=1 followed by strWhere, so the appended conditions read naturally. The CashAssort variant needs the same fix, with its placeholder indexes shifted to {1} and {2}, because its first argument is the list of cash types. I need to watch that outer Format. It runs on an already-formatted string, so a brace in a condition value would break it. That is an existing issue and not part of this fix.

Tests should check that the summary builds when several details share one DateTime, and that the commentary lines come out in date order. After a forced failure in a detail query, the connection must be returned and the data layer reopened. Selecting a child node right after a summary should filter without an exception. A successful save should return true. A category-filtered search, with and without selected cash types, should run and return only base rows whose details match.